The front-end UI tests simulate mouse presses, key presses, clicks and menu openings by calling a control's hidden On… handlers through hand-written reflection. That code is repeated in several test files, each with its own flags constant or helper. Every test should fire these handlers the same way, so the reflection details live in one place instead of being copied around.

Right now the Mouse helper in FrontEndOrderTests looks up "OnMouseDown" or "OnMouseUp" on Control with the Hidden flags. It invokes that method inside FrontEndSession.OnUi, passing a MouseEventArgs built from the button and point. The chart, quote-board and account tests do the same thing with local Flags constants or a private Click helper, and FrontEndSession's typing routine does it for OnKeyPress. I am adding one shared Raise(target, methodName, args) to FrontEndSession and routing all these call sites through it.

FrontEndChartTests resolves OnOpening on ToolStripDropDown rather than Control, so Raise probably has to look the method up on the target's own type, walking up the hierarchy, not assume Control. The account tests already call the raw reflection inside OnUi, so Raise probably does not marshal to the UI thread itself. That means Mouse still needs a look: it loses its OnUi wrapper, so either Raise dispatches to the UI thread or Mouse should keep wrapping the call. Tests should show that mouse, key, click and opening events still reach the controls as before.